GameSavedSettings and Localization are bound in the project's Zenject installer as plain objects, yet they need to run as components on a GameObject. The installer should produce real instances of them on their own GameObjects, so that saved settings and language handling work when the game starts.

The installer binds StateManager, DataManager, SaveUtility, GameSavedSettings, Localization, GameInfo and PopUpManager with BindInterfacesAndSelfTo and AsSingle. Without a from-clause, Zenject creates each one with new. That is fine for plain C# classes. It breaks for a MonoBehaviour, which Unity does not allow to be created that way. GameSavedSettings and Localization are probably components: they likely need Unity lifecycle callbacks or must live in the scene. So they have to be created through a GameObject instead.

The fix is to add FromNewComponentOnNewGameObject to those two bindings and keep AsSingle. Each then gets its own GameObject while the interface and self bindings stay the same. I'm not using FromComponentInHierarchy, because that would require a scene object to already exist. The other bindings stay as they are. I still need to check whether the installer is a project context, in which case the new GameObjects persist across scenes.

A test should pin down that SaveUtility still saves GameSavedSettings.SettingsDictionaries as plain JSON and loads it back. With encryption on, a save should load only with the same password.